Commands the UI posts for the device go into a plain queue that a background worker drains at the same time. Queue is not thread-safe, so concurrent posting and draining can corrupt it or lose commands. The hand-off must be safe without rewriting every caller.

Today queCmd is a bare Queue<StCmd>. The UI thread enqueues commands, and probably clears the queue, while CDrvAction dequeues on CBgWorker's thread. Nothing serialises these calls, so the queue's internal array and count can race. The smallest fix that keeps every call site unchanged is a subclass of Queue<StCmd> that hides Enqueue and Clear with versions that lock on the instance. Moving to ConcurrentQueue would mean touching every producer and consumer, and I am not sure it offers a Clear on this framework.

Locking on the queue object itself only helps if the consumer takes the same lock around Dequeue and any Count or Peek check. I still need to check CDrvAction for that and add it if it is missing. Because the methods are hidden with new rather than overridden, any reference typed as Queue<StCmd> bypasses the lock, so queCmd must stay typed as StCmdQueue. A useful test would enqueue from one thread while another drains, and assert that no command is lost and no exception is thrown.